Several request and response classes in the App Store service proxy are empty shells. The authentication header, GetApp, GetApps, GetAppsPageCount and its response, GetDownloadUrl and its response, GetEmployee, GetOlderVersions, GetOrganisation, GetUserComment, NewComment and RequestInformation carry no data. Callers cannot supply credentials, identifiers, paging, sorting, version numbers or comment text, and cannot read back results such as the page count or the download URL. The connector needs these message types to hold the fields the service expects, so that code talking to the App Store can build real requests and use the replies.

In this file the classes for the service messages are partial and mostly empty. Some, like GetAppsResponseAppVersionView and GetOlderVersionsResponseAppVersionViews, sit beside them, and GetApps is meant to refer to enum types such as GetAppsGetAppsType, GetAppsSortOn and GetAppsSortOrder. None of that can be used while the request classes have no members. Code that builds a GetApps or NewComment has nothing to set, and a GetAppsPageCountResponse or GetDownloadUrlResponse has nothing to read, so the proxy is unusable for these operations.

I'll fill each class with public fields that match the operation's parameters. authentication gets username and password. GetApp gets UUID, Username and Password, plus major, minor and patch as ints. GetApps gets a type selector, number, searchString, pageSize, pageNumber, sortOn, sortOrder, the credentials, the excludePrivate and excludePublic booleans, and the version triple. GetAppsPageCount gets nearly the same set, minus page number and sort settings, typed with GetAppsPageCountGetAppsType. Its response holds a long Result and GetDownloadUrlResponse holds a string Result. The smaller requests get only what they need: GetEmployee and GetOrganisation an int Number, GetOlderVersions credentials plus UUID, GetUserComment AppId and Username, NewComment AppNr, Rating, Text, Title, UserName and Password, and RequestInformation UUID, Subject, Text and the credentials.

I'm using plain public fields rather than properties because the surrounding generated-style classes are partial and field-shaped. The names must line up with what the service serializes, so I'm keeping the service's own inconsistent casing: Username next to UserName, getAppsType next to GetAppsType, and authentication's lowercase username and password. Normalising the case would probably break wire mapping. I also need to check that the referenced enum types really exist with those exact names, and that no other partial part of these classes already declares the same members, which would cause duplicate-definition errors.

Tests should build each request, serialize it, and confirm the element names and values come out in the expected case. That includes the boolean exclusions and the integer version parts when they are zero. They should also deserialize sample responses, to check that GetAppsPageCountResponse.Result reads as a long and GetDownloadUrlResponse.Result as a string. Callers elsewhere in the connector that set these fields still need a look once the classes compile.